The message wrapper in the Chameleon.Calls namespace is hard to read and risky to maintain. Its calls into the native layer pass bare numbers for type codes, special field indexes and the parser argument. The type switch in GetValue is a list of unexplained integers. Most getters also store a result in a temporary only to return it on the next line. I want this cleaned up so each native code says what it means and the getters read directly, with no change in behaviour. Every value returned, every cache hit, and what the copy constructor shares or copies must stay the same.

The class talks to the native layer through Skin._extern, and every call carries magic numbers. CreateRecord gets 12 or 9 plus a trailing 0. GetString gets -1 as an index, then 10 and 0. GetCount reads index -4. GetName seeds the type with -2, GetInt32 with 5, and GetValue with -1. GetValue then switches on 1, 2, 4, 5, 6, 7, 8, 9, 10 and 11. The comments explain a few of these. The rest a reader has to work out from which Value member is read. On top of that, almost every getter assigns to a local such as result, text, item or list and returns it at once, which adds noise and nothing else.

I plan to use the named codes on Skin everywhere a raw number stands today. That means MESSAGE_TYPE, POINTER_TYPE, STRING_TYPE, BYTES_TYPE, INT32_TYPE and the other scalar type codes, plus GENERIC_TYPE, NAME_TYPE and NO_PARSER, and COUNT_FIELD and DESCRIPTION_FIELD for the special indexes. Since no other file changes, I expect these to exist on Skin already. I still need to look at each one to confirm its value matches the literal it replaces, because a single mismatch quietly changes what the native side returns.

Two things need care. First, -1 appears in two roles: as the field index in ToString and as the seed type in GetValue. These are different concepts and must map to different names, DESCRIPTION_FIELD and GENERIC_TYPE, even if both equal -1. The same applies to 0 as the parser argument versus 0 as the index in the public GetString and GetMessage overloads. Those index zeros stay literal, since they mean the first field and not a code. Second, the switch in GetValue only compiles if the type names are const, not static readonly, so I will check how Skin declares them.

In the copy constructor, the loop body already has locals for the current key and the looked-up item; the `item is Message` test relies on item. Yet the assignments and the recursive copy still index copy._cache[keys[I]] again. I will use key and item instead, which avoids repeat dictionary lookups. This is only equivalent if item is read from copy._cache by that same key, so I need to confirm it. The behaviour should not change: non-message values are still shared by reference, a sub-message copy is kept only when its cache is non-null, and otherwise it is disposed.

In CacheMessage I will drop the ptr and key temporaries and read value.p directly. Value is passed by ref to CreateRecord, so the native call could in principle rewrite it. The current code already reads value.p for the store key after that call, so reading it inline there keeps the exact same key. The TryGetValue check still reads it before the call, as it does now. The enumerator's Current still builds a new Pair on every read, and MoveNext still pre-increments before comparing with GetCount.

This is a pure readability change, so tests should pin down that nothing observable moves. Count and GetName should return what they did. GetValue should return the right boxed type for each code, with "" for a null string or bytes pointer and null for a null pointer or an unlisted positive code. Repeated GetMessage calls should return the same instance. ToString should return null on a NIL record. A copied message should share non-message cache entries and hold distinct copies of sub-messages.